The centre surface still attaches the AutoSaveEnabled switch state variable, even though auto-save is being dropped as a feature. The surface should stop creating and exposing that state variable, so that no window, user option or automation keeps relying on it.

The local block of this namespace attaches switch, string and other state variables, which the windows, the user options and the automation then look up through SvMap.TryGetValue. AutoSaveEnabled is attached as a switch next to AutoBackup_4D. Because auto-save is going away, keeping this attachment leaves a state variable that nothing should drive, and it hides any consumer that still depends on it. I drop the single AttachSwitchSv call rather than leaving it in and ignoring its value, so a missing key shows up at lookup time instead of as silent dead state.

Lookups use TryGetValue, so a caller that still asks for this ID probably gets false rather than an exception. I still have to check the readers of this ID in the other files, including the user options and automation paths, and the ID definition in StateVariableIDs. A test should confirm that SvMap no longer contains AutoSaveEnabled, that the neighbouring entries such as AutoBackup_4D and BusSatupScreenOptions are still attached, and that nothing fails when the key is absent.